Each of the job classes that boot the game outside the engine (billing, patch, device, VIP, dungeon entry) keeps its own private helpers for building blank UI prefabs and their child objects. The copies have drifted: some return the component, some don't, some only allow scene elements, and the error-dialog setup is written out three different ways. This makes new jobs tedious to write and lets the copies disagree. I want one shared way to build these placeholders, used by every job, without changing which prefabs get registered, where, or what their fields point at.

Today BillingJob builds each placeholder by hand: it calls EngineHost.CreatePrefab, adds the component, fills its fields through its own private Child and Child<T>, and calls EngineHost.RegisterResource under Global.SceneManager.m_Path_UI plus the name. PatchJob has its own Dialog and Child<T>. VipJob has a Child that returns a bare GameObject, with AddComponent chained on at most calls. DungeonEntryJob has an Element<T> restricted to DCSceneElement that returns nothing. DeviceJob builds the ErrorWindow dialog inline. They all do the same few steps, each written a little differently.

Host already holds the shared boot logic, so I'll put the helpers there. Element<T> creates the prefab, registers it under the UI path and returns the added component, so callers can wire fields through dlg.gameObject. Dialog is Element<DCUIDialog> with a child "Message" UILabel as MessageLabel. Child and Child<T> are the existing parent-and-name helpers. I'm loosening Element's constraint from DCSceneElement to Component, because the billing dialogs, the lobby scene and the VIP windows are not all scene elements. Returning T also lets the dungeon job keep ignoring the result.

Not every prefab fits Element. The Slot_Billing_Dia prefab is registered under ui + DCBillingShopSlot.ResourcePath and not under its own name. The Billing atlas goes to "Atlas/Billing". The package slot gets two components. VipJob's UserVIP prefab is instantiated and never registered. These keep calling EngineHost directly and only switch to Host.Child, and BillingJob's local `ui` stays for the slot path. I'm not going to stretch Element with an optional path argument. That would add a second way to do something the raw calls already do clearly.

One detail changes. Element registers the prefab before the caller adds children, while the old code registered last. That only matters if RegisterResource copies or inspects the object when it is called, not just keeps the reference. I believe it keeps the reference, but I need to check EngineHost before relying on it. DeviceJob also needs a check. It registered its ErrorWindow at the literal "Prefab/UI/ErrorWindow", and Host.Dialog will register at m_Path_UI + "ErrorWindow". Those match only if m_Path_UI is exactly "Prefab/UI/", so I have to confirm that value before folding it in.

After the move, BillingJob's private Child overloads go, and so do PatchJob's Dialog and Child<T>, VipJob's Child and DungeonEntryJob's Element. Every call site gets a Host. prefix. VipJob's Child(...).AddComponent<UILabel>() chains become Host.Child<UILabel>, which gives the same object tree. Once all of them are gone, nothing else in the jobs should reference the old names, and the compiler will catch any I miss.

The existing job runs are the real check. The shop dialogs should still resolve with ScrollView and SlotContainer in place. Message and error dialogs should still show text through MessageLabel. The VIP windows should still find BuyButton and LevelUpDesc. The dungeon entry scene should still load its elements. A small test for Host itself should assert three things: Element registers under m_Path_UI plus the name and returns the component on that prefab; Dialog's MessageLabel is a UILabel on a child named "Message"; and Child parents the new object to the given parent.